Two behaviours in the store data access are wrong. When a database error occurs, the code check reports "Code already exists !", which hides the failure behind a false duplicate. The index returned by the store lookup counts only query rows, not the placeholder at the front, so callers select the wrong item. Both should reflect reality.

The code-uniqueness check leaves Message null only when no store has the code. The catch for SqlException is empty, so execution falls through to "Code already exists !", and a database failure cannot be told apart from a real duplicate. I'll have the catch set its own text, "Code cannot be checked !", and return. Message stays non-null, so callers that treat any message as a blocker still refuse the code, but the user sees the real cause. The same fix is needed in the other CheckPK-style methods: Status, Customer, Payment, Order, Discount, Enrollment and the event check.

In the store lookup, i starts at 0 even though a placeholder may already sit at the front of storeCollect. When a term is present and the third store matches, n comes back as 2 while that store is at collection index 3. Starting i at storeCollect.Count makes n the real collection index whether or not the placeholder was added. An empty code still leaves n at -1. The category lookup needs the same change. Tests should pin down that n equals the collection index with and without a term, and that a SqlException produces the "cannot be checked" message.